The forge's polish and inherit tabs and the military medal bag have no tests that run them against the shipped item data. A wrong attribute pick, a lost confirmation, a bad request layout or a filter that hides eligible items would go unnoticed. I want host-item tests that hold a worn and a packed refined Iron Sword, plus a Bronze Medal in the equipment pack. They should check that polishing asks once and then sends the right request, that inherit lists the mergeable sword, and that the medal is listed, named and sends its upgrade request.

The host item tests already reach the refine flow, since they assert a single `UEGSC2SRefineEquip` is sent. The polish tab, the inherit tab and the medal bag are not exercised anywhere. Nearby tests are moving off hand-built essences toward shipped records: the mount test now loads its data without a custom saddle and feeds id 13003, and the servant test feeds a shipped servant blade, 13004. So the new coverage should also use shipped ids. The Bronze Medal is 13005, the max-HP refine addon is 13006 and the mergeable Iron Sword is 13007. A shipped-data test catches problems with the real records that a fabricated essence would hide.

Polish and inherit both need equipment carrying a refine addon, so I'll write one helper, `FeedRefinedSwords`. It builds the item body once with a `BinaryWriter`: a short header, six refine slots of id and value where only the first holds 13006 at 0.5, and a zeroed tail. It then feeds that body twice through `UEGSS2CSelfInventoryDetailData`. The first copy goes into the equipment inventory at the weapon slot, sized `EQUIPMENT_SLOT.SIZE`. The second goes into the equipment pack at slot 0 with size 32. The value 0.5 stands for half the refine's cap, so the packed sword sits below the worn sword's cap. I expect inherit to need exactly that before it offers a source item. Each feed must return 0, so a malformed body fails at the feed and not later in the UI.

In the polish test I open `DlgEquipMain`, switch it to the forge child, and select the BAPTIZE tab on `_tab`. Then I choose the first attribute cell and click `BaptizeBtn`. The first polish asks for confirmation, so `ClickOk` comes before I wait for the send. Skipping it would make the wait fail, which also pins down that the question is asked at all. I read the request field by field: a byte location equal to `IVTR_EQUIPMENT`, a short slot equal to the weapon slot, and an int 0 for the chosen attribute index. The worn sword must be the target, not the packed copy.

For inherit I reuse the same forge and switch to the INHERIT tab. Clicking `PackBtn` should list the pack's sword, so `PackEquipView` should hold exactly one cell. A count of one shows the mergeable, below-cap sword is offered. It also shows the worn sword is not listed again as its own source. The edge case I care about is the filter: if it dropped items missing a flag the shipped record has, the count would be zero.

The medal test is smaller. I feed 13005 into the equipment pack at slot 3. The body is 28 bytes of ints: the first is 1, which is the reinforce level, and the rest are zeros. Then I open `DlgMilitaryMedal` and select the first cell. That relies on the bag's default all-quality filter including a bronze medal. `MedalName` should read "Bronze Medal", the shipped name. An upgrade at level 1 costs nothing, so I expect no confirmation. `UpgradeBtn` should send `UEGSC2SMilitaryMedalUpgrade` at once, carrying -1, the pack slot 3 and the item id 13005. I won't guess what -1 means beyond what the request carries.

Both tests start with `EnterWorld("hosta")` and, apart from the new `FeedRefinedSwords`, use only the existing helpers `Feed`, `Shown`, `WaitSent`, `Read` and `ClickOk`. No production code should need to change unless these assertions expose a real fault. If one does, I'd probably look at the shipped records or the dialogs' filters first.